The structural-section proxy wrappers (L angle, C and I flange variants, tees, bars, HSS) should build cleanly in the split proxy assembly. That lets the new tests, which reference it through an extern alias, construct and dispose these sections. Disposal behaviour must stay exactly as it is.

In StructuralSectionLAngleProxy, Dispose runs the subclass hook and then, in a finally block, calls base.Dispose with disposing: true on the explicit path and disposing: false on the finalizer path. The file also imports Autodesk.Revit.DB. Nothing here appears to need that namespace. In an assembly consumed through an extern alias, it probably does not resolve or is just noise, so I drop it. The named argument ties each call to the base parameter being called exactly "disposing". I pass the bool positionally so the call depends only on position, which is probably more robust across the generated base classes. I am not renaming the base parameter.

The same two edits belong in every sibling section proxy, and each must keep true on the explicit path and false on the finalizer path inside the finally. A test should construct a section, dispose it, and check that both the owner and a non-owning view built over the same native pointer report IsValidObject as false.